In the salary distribution screen, the MODA figure (the most frequent salary) loses its cents. If the most common salary is 1.000,60, the screen and the printed report request both show a whole number instead. Massa and M.A.P. already keep cents, so the summary disagrees with itself and with the rows listed above it. The mode should keep the exact salary value, cents included, both on screen and in the values sent for printing. The existing screen test should use a salary with cents so that this stays fixed.

The form f77DistribuicaoSalarial works out the summary figures while it fills Grid1 one distribution row at a time. For each row it compares oDstSal.Frequencia with FreqModa using a strict ">". When the new frequency is higher, it stores that frequency and sets moda to oDstSal.VALOR. The existing comment already admits the problem: moda is declared As Integer, so the stored value is VALOR rounded to a whole number. VlrAcum, which feeds Massa and M.A.P., is a Double, so those two keep cents and only the mode is cut down.

The cause is the declaration itself. The rounding happens at the moment of assignment, so no formatting change later on can bring the lost cents back. Declaring moda As Double fixes it where it starts, and it matches VlrAcum, the other money accumulator in the same region. I could use Decimal instead, but that would mix types with VlrAcum for no gain. The values here are salaries with two decimals that are only copied and shown, never summed in a loop, so Double is enough. Once the type changes, the comment's line about Integer rounding becomes wrong and has to go. The sentence about the strict ">" keeping the first value among equal top frequencies stays true.

FreqModa and the frequency counters stay Integer, because they count people. The tie rule does not change either, since only the type of the stored value changes and not the comparison. I still need to check where moda is read: when the MODA cell is written into Grid1 and when the Moda parameter is built for the report request. Those places probably already apply the same two-decimal format used for Massa. If either one turns the value back into an integer or uses a whole-number format, the cents would vanish there too, and it would need fixing as well.

The current test cannot catch this. Its most frequent salary is exactly 1000, and rounding leaves that unchanged. I will change the two employees who share the mode, 92001 and 92002, to 1000.60 in both PESSOA_FIS_FUNC and FICHAFINANC_HEADER, so the two tables agree. Integer rounding would turn that value into 1001, which the test would then catch. The other fixtures stay as they are: 92003 at 1500, the hourly 92004 at 10 × 220, and the dismissed 92005, who is still left out.

The expected figures follow directly. The row count stays 4. The sum of Valor in CES_DISTRIB_SALARIAL becomes 5701.2. The first grid row reads 1|1.000,60|2. Massa becomes 5.701,20, and M.A.P. becomes 1.425,30, which is 5701.20 divided by 4 and comes out exact, so the test does not depend on how a half cent rounds. MODA becomes 1.000,60. The report-request text should carry the same three values in quoted form (Massa, MAP and Moda), so the test checks both the screen and the print path. I will update the comment about the dismissed and hourly people to mention that the mode keeps its cents.

What the test needs to pin down is that the mode comes out as the exact stored salary, with the Brazilian thousands and decimal separators, in both the grid and the print request. It should also confirm that no messages are raised along the way. The tie behaviour is not covered by this data set, because the top frequency is unique. It does not need a new case, since the comparison itself does not change.